On a room's flag page in the room view, the Save button moved into the page's button panel does not appear properly inside that panel, so users can't see or press it reliably. The button should sit fully within its panel. Saving through that button should store the entered value for the room.

The DynamicTabDialog takes buttons off the form and adds them to oButtonPanel, but it keeps each control's old Top value. That Top was measured against the form, so inside the panel the button probably lands below the panel's visible area. The fix belongs in the dialog: once a control is moved into oButtonPanel, I set its Top to a fixed small offset, 5, so it lies inside the panel. I'd rather do that than keep calling rds.Save() directly in the test, because that direct call skips the real UI path and hides the layout bug.

I'm changing the existing room-data test so it presses the button the way a user would. It calls window.Show() so the forms really get laid out. It finds the single Button in tabs.Form whose text is the localised LANG_SAVE string, walking the controls recursively through AllControls, which I still need to check. It asserts that save.Bounds sits inside save.Parent.ClientRectangle, and then calls PerformClick. The SQL check on rfp_data_room stays in place and confirms the value was actually saved.